The booking baggage spot variable (BookBaggageField) no longer builds against the current booking and HTML helper APIs. Its calls still pass a `brief` argument to the baggage, flight segment and passenger lookups on GdsBooking. Its table cells still use a `cssStyle` parameter. Its ticket-or-fare baggage fallback no longer type-checks. The field needs to compile again and keep its current output: one row per passenger per segment, showing the name, the checked allowance (ticket first, then fare) and any extra baggage, with the same cell styling. Templates that use this variable depend on it.

BookBaggageField finds the GdsBooking in the data and loads three things: all baggage, the real flight segments ordered by SegmentNumber, and the passengers. Each call passes `brief: false`. It then builds an HTML table. For each passenger and segment, it picks the ticket baggage over the fare baggage for each entry. It keeps only BaggageAllowance values whose IsMissed is false and sums them. It writes three cells: the capitalized name or "Unknown", the checked allowance text (or "No baggage" / "No Info"), and the extra baggage text (or "None"). All three cells share one inline style string.

The booking methods have since changed shape. GetAllBaggageAsync now takes an `editMode` flag where `brief` used to be. GetPassengersAsync takes `getDeleted` in that position. I can call GetRealFlightSegments with only the context, and the CO2 emission field is being changed to do that in the same pass. I'll pass `editMode: false` and `getDeleted: false`, because false matches what the old positional value was. I'll drop the argument from GetRealFlightSegments and rely on its default. I should still check what `editMode` and `getDeleted` do, so I can be sure that false keeps today's behaviour: non-edit baggage and no deleted passengers.

HtmlRowCell no longer accepts `cssStyle`. Its current form takes an alignment and then `style`. I'll pass TextAlignEnum.Left and move the existing style string over unchanged. I still need to check whether Left adds any markup that the old call did not emit. If it does, the rendered cells could shift a little, and I'd rather know that before templates pick it up.

The fallback `x.TicketBaggage ?? x.FareBaggage` stops compiling because TicketBaggage no longer has the same static type as FareBaggage. The booking data service now declares its local as DataFabric.BaggageAllowance, which points the same way. Casting TicketBaggage to BaggageAllowance gives the `??` a common type. The `OfType<BaggageAllowance>()` step then still filters out entries where both are null. I also considered swapping the order or casting FareBaggage instead, but swapping changes which value is the left operand of `??`. I'd prefer to keep "ticket wins" obvious. One edge case needs checking. If the cast goes through a user-defined conversion, a null TicketBaggage has to stay null. If it doesn't, the fare fallback would never apply, or the conversion could throw.

Other call sites of these methods need the same work. The booking data service and the Amadeus session are being updated in the same pass, and other spot variables probably need it too. A test should render this field for a booking where one entry has only fare baggage, one has both, one is missed, and one has neither. It should check that the ticket value wins, that missed and empty entries drop out of the sum, and that the "No baggage", "No Info" and "None" texts and the cell style come out as before.